The online end-to-end race test that replays the README drive against a scripted rival is fragile. After the rival finishes its route, its final parked spot is too close to the line for the finish to play out as intended. The drive script after the wrong-way reset also ends each half-circle with hand-tuned, uneven waits, and the last one is short. The test should reliably produce the expected overtake sequence, three laps, a photo finish and a first-place result, with a drive script that is easy to read.

Right now the Rival component gets a route that runs around the checkpoints once, then over the first eleven again, and ends at a point a quarter of the way from checkpoint 10 to checkpoint 11, lifted half a unit up. The drive after the reset is a long chain of Curve calls with waits of 7, 7, 6 and finally 3 seconds. The final short wait probably leaves too little time for my car to cross the line and for the finish to be logged. The parked rival sits close enough to the line that the photo-finish timing and the overtake ordering depend on small timing drift.

I'm moving the rival's stopping point to 0.4 of the way between checkpoints 10 and 11. Because the Rival route always ends there, that shifts only where it parks, not how it gets there. For the drive I'm turning the four half circles (13, 13, 14, 13 touches) into one SelectMany, each followed by "wait 7". That removes the odd 6 and 3 second gaps and makes clear that each half circle gets the same settling time. The alternative is to keep nudging each wait by hand, but that just brings back the unevenness that made the script hard to follow.

Nothing outside this test has to change. The assertions stay the same: three laps, the exact four-entry overtake log, "Winstreak 3", "Photo finish achieved", "Bob finished in place 1", and the "Race Complete" screen. Those checks are what the test must pin down. I still need to confirm that the extra wait time after the last curve doesn't push the race past some timeout, and that the photo-finish window still triggers with the rival parked at 0.4.